The path-building code in this objects namespace uses unclear local names such as indexN and indexH for the positions of the last forward slash and the last backslash. The names should say what they hold, so the separator logic can be read and reviewed without guessing. Behaviour must not change.

The block trims trailing slashes and backslashes from Path. It takes the last index of "/" and of "\\", and it prefers the forward slash whenever one exists. It then cuts fixedPath back to just after that separator and prepends the result to path. The names indexN and indexH don't say which separator each one tracks, and that makes the precedence hard to check. Renaming them to slashIndex and backslashIndex states this directly.

I'm renaming only, not restructuring. For example, I'm leaving alone the fact that a backslash appearing after a forward slash is ignored, and that separator is assigned but its use in this block is unclear. Those behaviours stay exactly as they are. The same descriptive-name cleanup applies to nearby code: things becomes keys in CollectKeys, xmlAttr becomes fieldAttr and the unused flags local goes in GetAttributes, and the memory streams in Transform get clearer names. No test should change. Existing path-joining results with forward slashes, backslashes and no separator should come out identical.